In Tools › Parameters, after a new parameter is made a list of values, pressing Add appends an item but selects the one before it. Whatever the user types next overwrites that earlier item. Add should select the newly added item so the typed value goes into it.

When options.isValue(), the Add handler builds a new array by calling add on options.asValue() with a default StringInput. It then sets the current value to options.asValue().size() - 1. That size is read from the old array, before the add. So with 2 items the new array holds 3, indices 0 to 2, and index 1 becomes current instead of the new item at 2. The existing comment even describes this arithmetic as intended, but it is an off-by-one. The old size is exactly the new item's index, so the fix is to drop the minus one and rewrite the comment to say so. I could re-read the size from the new array instead, but using the old size is simpler and correct.

The options.isNone() branch sets its index separately and probably still needs a look for the same mistake. I'm leaving it alone here. A UI test should drive the dialog: tick "List of values", step through Next, press Add once, and then assert that the ListBox holds 2 items with SelectedIndex 1. That test needs LinkWizardTests.find to become internal so it can be shared.